Several places in the XML utility code call ToString() on values that are already strings, for example on the OuterXml of a node or document. This is redundant noise that analyzers flag. The code should read cleanly, and what it produces must stay exactly the same.

In this file, the method that splits a root element into XML strings calls OuterXml.ToString() in three places. One is on each child of rootelem in the first branch, one is on each child in the nested branch, and one is on rootelem itself in the else branch. Each result is added to resultXml. OuterXml is already a string, so ToString() only hands back the same instance. It has no effect except on readability and analyzer warnings.

I'm dropping the call and keeping OuterXml as it is. The branching and the list contents stay the same. Edge cases don't change: OuterXml never returns null, so ToString() wasn't guarding against anything. The same cleanup is worth doing in the formatting helper that returns or reloads xmlDoc.OuterXml. An attribute loop in MetadataCompiler casts from object and calls Name.ToString(); it can be typed as XmlAttribute instead. Any existing test of the split output should keep passing without edits.